The resource editors have no way to see or change which tags and which subjects (faces, licence plates) are put on the edited resource. A user who opens a resource cannot tell what is attached to it, and cannot attach a tag or subject or take one off. What is wanted is a tags page and a subjects page in the editor. Each page lists what is already on the resource, lets the user pick more or drop some, and stores those choices when the editor saves. A resource that has not been saved yet starts with nothing picked.

The link between a tag or subject and the resource it is on is a Relation: the tag or subject is the ParentId and the resource is the ChildId. The selection pages hang off ResourceSelectorViewModel, and ResourceSelectorView shows SelectedItems against the available items. The base class probably already tracks LoadedIds and SelectedItems. It leaves three things to a subclass: what the candidates are, which ids start out selected, and how Save turns the choice into update request objects. Tags and subjects differ only in the resource type, so I'll write one generic class over T : IResource. TagsViewModel and SubjectsViewModel then become empty subclasses instead of two copies of the same code.

Loading needs the stored relations whose ChildId is the edited resource. Relations are also used for other links, such as an external service and its channel, so I keep only those whose ParentId is a key in the cache for T. A new resource has no relations, so I return an empty set and skip the scan entirely.

On save, I compare the selected ids against those relations. Each relation whose parent is no longer selected becomes a delete request object. Each selected id that was not in LoadedIds becomes a new Relation, with an id from the session's IdGenerator and ChildId set to resource.Id. That id is the resource passed into Save, which for a new resource should be the id it is being created with. Whether the server accepts the child and its relations in one request still needs checking.

Tests should cover these cases:
- Adding a pick produces exactly one relation update.
- Dropping a pick produces one delete.
- An unchanged selection produces nothing.
- A relation from another kind of parent pointing at the same child is never deleted.